GetLogs in the user manager declares a local string only to build the log query and copy it straight into SqlManager.SqlQuery. I would like this method tidied so the query is set directly, making it shorter and easier to read without changing what it returns.

Right now GetLogs declares Sqlquery before the try block. Inside it, after the check that throws an ArgumentException when no user is set, it builds "SELECT * FROM Log WHERE IDUser = " plus this.vUserID plus ";" into Sqlquery. It then assigns that to this.SqlManager.SqlQuery and calls ExecuteSql with ref RetVal. The local is only a way station. It is probably not read anywhere else in the method, but I will check the catch and return paths before I drop it, because if anything logs or reuses it, removing the declaration would break the build.

I will assign the concatenated string straight to this.SqlManager.SqlQuery and delete the declaration, keeping the query text exactly as it is. Nothing outside the method should need to change, since the variable is local. A test should confirm that GetLogs still returns the same DataSet for a given user. It should also confirm that it still throws the same ArgumentException when no user is set.